Three player problems need fixing. With armour at zero, the player should move at half speed. Instead they slow further and further until they barely move. Pressing C to change munition is unreliable: a press is sometimes ignored and sometimes counted twice. The armour status panels on the canvas can also get stuck. If armour drops from full straight below 50, the Low panel never appears. If armour climbs back into the medium range from low, the Medium panel never appears. Each press should count exactly once, and the panels should always match the current armour range.

The zero-armour slowdown is a compounding bug. The movement method checks playerActualArmor == 0 and sets playerSpeed to playerSpeed/2 on every call. Nothing restores the speed in between, so each call halves it again and it decays towards zero. MoveDiagonal also runs before that adjustment and before the later block that stores speedStandard, so diagonal movement uses a speed from the middle of the update. My fix is to halve only when playerSpeed is still 3, the normal speed, so it settles at half once. I will also call MoveDiagonal after every speed change, so diagonal and straight movement use the same final value. I could store a separate base speed and derive the value from it, but that touches more state. The other speed logic around it still needs a look to make sure 3 really is the resting value there.

The C-key problem comes from reading Input.GetKeyDown inside SelectMunition, which probably runs on the physics step. GetKeyDown is only true for the frame it happened in. A frame with no physics step loses the press, and a frame with two steps counts it twice. The extra Input.GetKey check does not help. I will catch the press in Update and keep it in a bool until SelectMunition uses it and clears it. Since SelectMunition clears the flag when it uses it, a frame with two steps cannot count it twice. I will ignore presses when Time.timeScale is 0. Otherwise a C pressed during a pause would be stored and then switch munition the moment play resumes. The wrap from 4 back to 0 stays as it is.

The panel bug is in the panelParticles guards. Medium needs state 0 and Low needs state 1, so the panels only work in the order Full, Medium, Low. Dropping from full straight below 50 leaves the state at 0, so Low never shows. Climbing from low back into the 50–75 range leaves the state at 2, so Medium never shows. I will make each guard "not already this panel": Medium fires when the state is not 1, and Low fires when it is not 2. Each panel, and its panelParticlesCooldown coroutine, then starts once on entering its range from any panel, and does not restart every call while the armour stays there. I will update the doc comment to describe this.

I need to check that the Full branch still resets the state to 0. I also need to check that hiding panels while OnHG is 1 does not leave panelParticles out of step, because when OnHG goes back to 0, a range whose state was never cleared would not reappear.

For tests, the movement test should stand still, set armour to 0, let some steps run, then hold right. The x change should match half the normal 3, which is 1.5, and not a value shrinking towards zero. Tests for one press giving exactly one munition step, and for a Full-to-Low jump showing the Low panel, would also be worth adding.